When an object's ID is changed, the log has no record of it. The registry still keeps the old key, so lookups can fail without any trace. Callers need a simple way to record an ID change, giving the object's type and both IDs, so these cases can be traced.

This static extension class holds the lookup of an occurrence by its ID: FindInstance on a string, generic over SelfControler<T>, which returns null for a null id. Nothing here records an ID change. The task says the registry keeps the old key, so after a rename the object sits under a key that no longer matches its ID. I want a line in the log when that happens. I'll add an extension on IIDentifiable that takes the new ID and, only when it differs from obj.ID, calls Log.WriteVerbose with the type name, the old ID and the new ID. That needs the Common and Common.Interfaces usings.

I'm making it an extension rather than putting the logging in each setter so that any IIDentifiable can call it in one line. It reads obj.ID, so it has to be called before the ID is assigned. The inequality check means a null old or new ID still logs. A test should check that equal IDs write nothing and that different IDs write a single verbose line.